In the wizard's step 4 future-management grid, removing the detailed rule of the species on the last row probably fails or leaves the grid out of step. The row count shrinks, and the grid should reflect that. The row should fall back to "Standaard (100 jaar)" and the rest of the grid should stay intact.

The existing test already checks that detailing species 3 sets its Bedrijfstijd to "50 jaar" and that this value shows in uxBeheerToekomstBedrijfstijdColumn. What it never covers is deleting a detail when the selected row is the grid's last one. Removal makes the grid shorter, so any code that keeps the current row index, or refills rows up to the old count, is probably stepping past the end. I still need to look at how the delete handler rebuilds the grid and restores the selection.

I'll extend this test instead of writing a new one, because it already has the wizard open at stap4. The steps are: select the last row with Util.DataGridViewSetCurrentRow, detail it, select the last row again, then click uxBeheerToekomstVerwijderToolStripButton. The test then asserts that the final entry of the Bedrijfstijd column reads "Standaard (100 jaar)". That confirms the delete completes without error and that the last species falls back to the default.